The Order page code-behind in namespace DALLALIN.RMS.POS.Pages.Order has collected many using directives it no longer needs: Retail, Table, AddDishsOrder, CookingSchedule, CodePay, Consignee, several Components and Business namespaces, and a CommandType alias. The noise hides the page's real dependencies, couples it to modules it does not use, and adds IDE warnings. Please trim the imports down to what the page actually uses, with no change in behaviour. The same cleanup is happening across other POS pages.

The file opens with a long block of imports that reach into Retail, Table (AddDishsOrder, RetailAddDish, CookingSchedule, CodePay), Handlers, Components.Datas, Components.Form, BusinessLogicCommon.Entitys, Common.DTO, Models.Models, Business.Services.Entitys and Business.Services.Consignee. It also aliases CommandType to the BusinessLogicCommon.Commands type. Most of these look like leftovers from code that has moved elsewhere. I plan to drop them and keep the ones the page still leans on: AutoPager, Cores, the Member and Print pages, BootstrapBlazor, Business.Services, ViewModels and Entitys.

The main risk is that a using changes name resolution, not just reach. Removing the CommandType alias is only sound if CommandType is no longer referenced here. If it still is, the name could fail to compile, or bind to another CommandType from a namespace that stays imported, so I need to search the file for it. Extension methods are the other trap. A namespace such as Handlers or Common.DTO might be supplying an extension method the page calls, and removing it would show up as a build error. If another overload in a kept namespace also fits, though, the call could quietly bind to that one instead, so I should check for that too. The markup side may also rely on imports in _Imports.razor, which this file does not control. The static BitVector32 import looks odd, but I'm leaving it for now.

Other pages get the same treatment. Where pruning leaves a name ambiguous, they add explicit aliases such as Role and PrintService. The check here is simple: a clean build with no new ambiguity errors, and the Order page behaving exactly as before.